The control can report an ItemID and a cached InfoObject that refer to different items. Setting InfoObject to null clears only the ID and keeps the old item cached, and changing ItemID to another value also keeps it. Both properties should always describe the same item.

Right now the InfoObject setter writes the ID into QuerySettings.ItemID first and then caches the object in _enterpriseItemState.Item, so a non-null assignment keeps the two in step. The null branch only sets QuerySettings.ItemID to null, and the comment above it even says the cached item is left in place. The ItemID setter is worse: it writes a new ID straight into QuerySettings and never touches the cached Item. Afterwards InfoObject probably returns an object whose ID no longer matches ItemID. The root cause is that the ID and the cached item are written independently.

I'll clear _enterpriseItemState.Item in the InfoObject null branch and fix the comment so it says both are cleared. In the ItemID setter I'll drop the cache only when the value differs from the current ItemID. Setting the same ID again then keeps a valid cached object and avoids a needless reload. I'll keep the TryEstablishSession call as it is. Tests should cover four cases: nulling InfoObject clears both the ID and the cached item, assigning a different ItemID drops the old item, reassigning the same ItemID keeps it, and a non-null InfoObject still sets both.